On the profiles screen, the classic controller's minus button should open the delete dialog, as the remote's minus and the keyboard's Minus key do. Today the check names a remote button for the classic slot, so the binding is wrong or unclear. The back check also uses a raw number that should read as the classic B button.

In `UiProfiles`, `WiiCheckForButtonDown` is called with the controller index and then the classic button, the remote button(s) and a `KeyCode`. The delete check passes `WiiButton.WiiButtonMinus` as both the classic and the remote button. That probably does not match the classic minus bit, so a classic player cannot open the delete dialog. The back check passes `(WiiButton)64`. Elsewhere that value is used as the classic back button, so it is probably meant as classic B, but the number hides that. I will use `ClassicMinus` and `ClassicB` in the classic slot. The same mix-up appears across the other menus (`UiScrollButtons`, `UiNumberOfPlayers`, `UiKartsMP`, `UiItem`, `WiiManager`, `UiCharactersMPWithTab`), so I am fixing them together and not patching this screen with another raw cast.

The rest of the logic does not change. Delete still needs `WiiManager.pLastSaveComplete`. Back still needs `UiGenericDB.pInstance` to exist and not be enabled, and then triggers "BtnBack". Tests should check three things. Classic minus opens delete only after a save completes. Classic B backs out only while the generic dialog is closed. The remote bindings and the B and Minus keys still work as before.